When MenuManage/SaveForm is posted, only the record id is kept and the other posted fields, such as RoleId, are dropped. The only way to get a menu record with a role is to patch the database by hand. Saving should store the fields the client sends, so a menu can be created for a role through the API alone.

The test for MenuManage first posts SaveForm with only a token. It then runs a raw SQL update on MenuManageEntity to set RoleId before checking GetListJson and GetFormJson. It has to do that because QueryJsonToMenuManageEntity starts from a new, empty MenuManageEntity and only reads MenuManage_id out of the JObject. Every other posted field, RoleId included, never reaches the entity. The fix is to build the entity with jo.ToObject<MenuManageEntity>() and keep the explicit, case-sensitive MenuManage_id lookup after it. I prefer this to copying RoleId across by hand, because SaveForm will then honour any field the client sends.

With that in place, the test posts RoleId = role straight to SaveForm and drops the SQL update. The rest stays as it is. GetListJson filtered by role returns exactly that id, GetListJson without RoleId still gives "参数错误！", and GetFormJson returns the role. Other helpers are being moved off direct SQL as well, for example NewAccount now going through Rule/InsertMaster. The test should pin down that a role sent through the API alone is persisted.